Three problems in the graph control. A clip rectangle requested with offsets does not line up with the normal clip; it should be the normal clip moved by the offset. Changing FloatingDirection on a graph that is already laid out has no visible effect until something else makes it rescale. A touch-up that arrives when no fingers are being tracked throws instead of being handled quietly. Element clipping, live layout changes and touch input should all behave consistently.

When any offset is non-zero, CalculateClipGeometry builds a fresh rectangle whose top-left is CalculateScreenX(MinX - graphOffsetX) and CalculateScreenY(MaxY - graphOffsetY), plus the screen offsets. It copies only the width and height from the shared ClipGeometry. So the shifted clip is correct only if ClipGeometry.Rect starts exactly at the screen position of (MinX, MaxY). Probably it does not always do so, for example when floating moves the plot inside the control, and then an offset element's clip is misplaced compared with an unshifted one. I will start from ClipGeometry.Rect.X and Y and add only the screen distance the data offset causes, CalculateScreenX(MinX - graphOffsetX) - CalculateScreenX(MinX), with the same form on Y, then add the screen offsets. With zero data offset this is the shared rectangle moved by the screen offsets, which is the meaning the comment should state. The offset path still reads ClipGeometry.Rect, so it still depends on a first successful scale having happened.

The FloatingDirection setter only stores the value, yet the scale depends on it. I will call RecalculateScale(ActualWidth, ActualHeight) only when SetProperty reports a real change, so assigning the same value does no extra work. This follows how a property that affects layout should behave, and it avoids waiting for the next size change.

In the touch-up handler, m_touchPoints[0] is read before anything checks that the list holds any entries. A touch-up for a finger that was never recorded, such as an event raised directly in a test, probably throws an out-of-range exception. Checking Count > 0 first skips the pointer-finger update in that case. Tests should cover three things: an offset clip equals the plain clip moved by the expected pixels; a graph rescales after FloatingDirection changes; and raising a touch-up with an empty list does not throw.